Bold text on the rendered recipient statement PDFs (the tax year, the form number, the copy label and other bold values) does not come out bold. It renders in the regular face, so headings lose their emphasis. Bold text should render in a genuinely bold font, and a test should catch it if it regresses.

Today `StatementPdfRenderer` builds its bold fonts, `_valueBold`, `_smallBold` and the 19-point tax-year font, with the family name "statement-bold" and no style. My guess is that the font resolver ignores the family name when picking a face and keys on the requested style instead. Since no style is passed, it probably hands back the regular face every time. The fix is to pass `XFontStyleEx.Bold` wherever "statement-bold" is constructed. I prefer that to renaming families or reworking the resolver, because the style flag is what the resolver most likely uses. I still need to check that the resolver maps the bold request to the bold font file.

The existing test checks the PDF header, that there are two pages and that rendering an empty list throws, so it cannot tell regular from bold. I'll open the PDF with PdfSharp's import mode and collect the `/BaseFont` names from every dictionary among the document's objects. Then I'll assert that at least one name ends with "Bold". That needs a `using PdfSharp.Pdf` so `PdfDictionary` resolves. Dictionaries without a `/BaseFont` probably return an empty name, which is harmless here.